The attribute sets on an entity go by too many names. Per-entry fields such as Password, Site and User are reached as Context in some places and Text in others. View settings such as View and ListColumns are reached as Layout in some places and Local in others. Each pair names the same store, so a reader can't tell that two calls touch the same values, and tests and plugin code drift apart. Every caller, including these CSV import/export and input-mapping tests, should use a single name for each set: Attribute for fields and Configuration for view settings.

In these tests, the CSV import check reads the imported Mail entry's Password and Site through AttributeSet.Context, and reads the Notes entry's View through AttributeSet.Layout. The export check writes a multi-line Site through Context before calling ExportCsvFile. The input-mapping test seeds the item's User through Context. The provider test elsewhere writes User through Attribute and reads it back through Context, and writes View through Layout and reads it through Configuration. So Context is probably just another name for Attribute, and Layout another name for Configuration. The plugin code mixes in Text and Local as well. The stored data is not wrong. The problem is that the naming hides which calls share the same values.

I am settling on Attribute and Configuration because the provider-level code and tests already use them as the canonical names. The others look like leftovers. I am updating every caller rather than documenting the aliases, so nobody keeps reaching for the old spellings. The entity node's cell and column reading, the View property, the ListWidths write-back, and the context-menu handlers for ListColumns and View all move to the same two names. If the alias members themselves go away, anything still using them will fail to compile, which is the point. Other test files and callers I haven't touched still need a look.

The assertions themselves should stay the same. After import, Password is still a,"b" and Site is still mail.example, and Notes still reads Text for View. A Site holding a newline must still export as a quoted field spanning two lines. That confirms the exporter reads the same set the tests write through Attribute. The input-mapping test should still find joe under User. Together these pin down that fields live under Attribute and view settings under Configuration, with nothing lost in the renaming.